Two tests in the menu test class, RoutesFollowKyaraAndTakeAikawasWhenNothingIsSaved and GreetingsAndFirstOrdersGiveWayOnceMenPassesOne, each carry their own copy of the same nested loop. The loop resets the engine, optionally saves one PlayerPrefs int, loads a menu script and checks which level it opened. The copies differ only in the key, the value and the variable names. This makes the intent of each test hard to see and invites the copies to drift apart. The tests should state just the key, the value and the expected level pairs, with the same coverage as now.

Both tests walk a table of (script type, level name, level name) tuples. For each tuple they loop over false and true. Each pass calls Engine.Reset, saves the int only on the true pass ("kyara" set to 2 in one test, "men" set to 2 in the other), calls Load on the script and asserts Application.loadedLevelName against the first or second name. The loop bodies are identical apart from the key and the local names: aikawa/taniguchi with chosen, first/later with beyond.

I want a static helper in the test class that takes the key, the int value and a params array of named tuples (Type script, string unset, string set), and runs that same loop. The neutral names unset and set fit both call sites and avoid the character names. With params, each test passes its tuples inline. The doc comment should say that each script loads its first level when nothing is saved under the key and its second when the value is saved. A parameterized theory is another way to remove the duplication, but it would split each fact into many cases and change how they are reported. It also doesn't fit the kyara test well: after the table loop, that test keeps a separate false/true loop with its own assertions. That trailing loop stays untouched, so I keep the tests as Facts and only swap out the shared part.

The order of operations must stay the same. Engine.Reset comes first in every iteration, so a saved value from the true pass cannot leak into the next script's false pass. Setting the pref after the reset and before Load is what the current code does, and the helper keeps it. The level names keep their exact spacing. "0-4.業務命令  (相川)" has two spaces where the 谷口 variant has one, and they have to be copied as they are. The helper belongs beside the existing static helper near the top of the class.

No production code changes. The tests still pin down the same facts. Each listed script goes to its default level when the key is absent and to its alternate level once the key holds 2. Both tests should still pass unchanged.